The language dropdown in the options menu fills its first six entries from the hard-coded text IDs 2 to 7. If the order of the TextManager.TextID enum changes, the dropdown silently shows the wrong texts. The loop should be tied to the named English language entry so the option labels stay correct.

Right now the options menu builds the language list by casting 2 + i to TextManager.TextID for six iterations. It then appends TEXT_ID_LANGUAGE_DE as the seventh entry. This only works while the six language texts happen to sit at enum values 2 through 7. If anyone inserts or reorders an entry before them, the labels shift with no compiler warning. I'll keep the loop and offset from TEXT_ID_LANGUAGE_EN instead. That still assumes the six entries from English to Galician are contiguous and in dropdown order. The assumption is now explicit in the name and in the updated comment rather than hidden in a literal. Writing out six named IDs would be sturdier, but it is a larger edit. The German entry stays appended separately.

The dropdown order matters because a language switch replaces option texts by index. The resulting order has to match the current one exactly. A test should check that TEXT_ID_LANGUAGE_EN still equals 2, so the output is unchanged. It should also check that the seven labels come out in the same order as before.